After choosing Rename on a custom assay, focus moving out of a different assay's name box commits the rename anyway. That can rename the wrong file or end editing too early. Only the name box of the assay being renamed should trigger the rename.

Right now CustomAssayNameTextBox_OnLostKeyboardFocus checks only ProjectSelection.IsCustomNameEditable. That flag is shared, so while it is set, any name box that loses keyboard focus gets past the guard. Focus can leave another item's box, for example during template or list changes, and then the handler clears the flag and runs the rename logic against _assayName even though the user never left the box they are editing. The handler needs to tell whether the sender belongs to the assay that Rename was chosen on.

I plan to compare the sender's DataContext, cast to Assay, against _assayName. This works because the box's binding writes the edit on LostFocus, which fires after LostKeyboardFocus, so the item still has its old name at this point. I'd rather not use a separate reference to the item, since the name check needs no new state. A test should show that focus leaving another item's box changes no files and keeps editing on, and that leaving the edited box still renames it.